The per-point stat coefficients (4% max HP per Vit, 4% max SP per Int, DEX and AGI per-point rates) and the two-hand staff cast reduction are hard-coded as literals in several places. The archetype stat resolver must draw from one authoritative source so values cannot drift apart.

Right now the archetype stat resolver sets hpPer and spPer to the literal 0.04 and passes them to StatFormulas.ApplyPerPoint with classDef.BaseHp/build.Vit and classDef.BaseSp/build.IntStat. The build-change command computes MaxHp and MaxSp with its own 0.04 literals, and the cast code repeats -0.025 for DEX and AGI, 0.10 for the staff and 0.9 for the cap. If someone tunes one copy, the resolver and the command path would give different MaxHp for the same build. That mismatch is the real risk.

I'm pointing the resolver at the named rates on StatFormulas: VitMaxHpRatePerPoint and IntMaxSpRatePerPoint. The other call sites switch to the same constants together with the CastFormulas ones. I keep the local hpPer/spPer variables instead of inlining, since the surrounding comment explains the derivation. The values should stay numerically identical, so behaviour should not change. A test should assert that the resolver's MaxHp/MaxSp for a given class and build equal what the build-change command produces.